The ConPackUtilitiesRIO partial class files have collected a long tail of using directives for namespaces nothing in them references any more, such as the SharpZipLib, Localization, IEDUM, Xml2CSharp, parameter-data-server and SCL handler imports. This clutters every file, hides the real dependencies and keeps the project tied to assemblies it may not need. The directives should go, with no change in behaviour.

Each partial of ConPackUtilitiesRIO carries its own import block. In this file the block includes DRAVEVIO.PCM.Data.ParameterDataServer, DRAVEVIO.PCM.Localization, the SCLDSInterfaces.Abstract, LocaleDataStructures, Update and UsertControl interface namespaces, SCLHandlerCommon.XMLHandling, Utilities.IEDUM, ICSharpCode.SharpZipLib.Zip and Xml2CSharp. None of these seem to be used by the code in this file. I will drop only those and keep ConPackUtilities, PCMInterfaces, Utility.Exceptions, Utility.Logging, Communication and the System namespaces, because the class and its ProgressReportingDispatcher base probably resolve through them. I am doing the same cleanup in the other partials. One of them also has a redundant this. qualifier on GetIEDVersion, which I remove as well.

Usings apply per file, so a type that resolved only through an import I delete stops compiling in that file even if another partial still imports it. Extension methods are the main risk, because nothing names their namespace at the call site. So the check is a clean build with no new errors, and the existing ConPack tests should still pass unchanged. The project's assembly references to SharpZipLib and similar libraries still need a separate look before anyone removes them.